Several public methods on the block-graph classes (BlockGraph, BlockGraphLine, BlockGraphNode) and on ConnectiveFieldNode have names that say nothing about what they do. RefreshCurrentPageImagae collects common-axis lines, NeswTemplate builds the graph, GektId adds a connection. They read like UI or parser code. The bodies mostly mirror the real graph methods, and the connection tests call them to check that the spare versions agree with the real ones. Each of these methods should be renamed so it states its purpose and shows which real method it duplicates, so tests and readers can follow them.

Right now the graph classes carry a second set of methods next to the real ones. RefreshCurrentPageImagae builds a list of lines sharing an axis with the given one. getq_CurrentSchema sets line.Close and then walks RotatableLines. gety_isGBufferAvailable loops over Nodes.Values. HandxleTransparent assembles a rotate-line set. Prepbare resets state and calls Walk from BaseBlock. NeswTemplate clears Nodes and RotatableLines to rebuild the graph. set_VectorProwperty expands a node's connections. On BlockGraphLine, set_Conpverters builds an inverse line, and BacrkArrow and UkIZoomIn compare axes. On BlockGraphNode, GektId and set_CreatedTypye mirror AddConnection and an edge check. The names are unclear and point in unrelated directions, so anyone reading the connection tests cannot tell what each one is being compared with.

The fix is purely naming. Each method gets a name that describes its body plus a Copy suffix that ties it to its counterpart: GetCommonAxisLineCopy, CloseLineCopy, ResetGraphStateCopy, GetRotateLineSetCopy, GetRotateBlockSetCopy, WalkCopy, PushBlockNodeCopy, BuildBlockGraphCopy, ExpandNodeCopy, ExpandNodeEdgeCopy, CreateInverseLineCopy, IsEqualAxisCopy, IsCommonAxisCopy, AddConnectionCopy and HaveEdgeCopy. get_NumrberValue does not mirror anything obvious. Its body checks whether a line's LocalBlock is in the list, so HaveNoLineLoop fits. CmdLoafdBlocks sets Visit and closes every line, so VisitAndCloseLines says exactly that. On ConnectiveFieldNode, LodgEnd sets the field, the value and the TextMesh text, so it becomes SetCopy. HgasSection and RunNexitTest become UpdateCopy and OnGUICopy.

I could use the bare descriptive names instead, but most of them (ResetGraphState, Walk, ExpandNode, CreateInverseLine, GetRotateLineSet) already exist on these classes with the same signatures, so they would clash. Deleting the duplicates is also wrong, because the tests deliberately run the spare against the real one. Keeping both and suffixing the spare is the least disruptive choice. It also makes the pairing obvious.

One edge case is the MonoBehaviour methods. Unity only calls Update and OnGUI by exact name. Today HgasSection and RunNexitTest are not called by the engine, and UpdateCopy and OnGUICopy will not be either, so behaviour stays the same. I must not accidentally name them Update or OnGUI, because the class probably has those already, and that would also change what runs each frame. GetRotateBlockSetCopy keeps calling the real ResetGraphState and Walk, and I leave those internal calls as they are. I also need to search for anything that calls these methods by string, through SendMessage, Invoke or reflection. A rename would quietly break that, so every hit needs a look.

The other required change is at the call sites. The connection tests call NeswTemplate, HandxleTransparent, ClickSingleSelectionmTool, GektId, set_CreatedTypye and set_VectorProwperty, and each call must switch to the new name. ExpandNodeEdgeCopy is private, so only in-class callers matter for it. The rest, apart from UpdateCopy and OnGUICopy, which are private, are public, and any other callers in the project still need checking.

The tests should pin down that the renamed spares still match the real ones. BuildBlockGraphCopy on the hinged pair should give two nodes. GetRotateLineSetCopy should finish within its wait and equal GetRotateLineSet. WalkCopy from the plate after ResetGraphState should visit the plate and then the hinge. AddConnectionCopy should refuse an existing edge and its inverse. HaveEdgeCopy should be false for a target paired with itself. ExpandNodeCopy should report the same edges as ExpandNode for each joint kind.